After logging out, clearing data or deleting an account, the app sends a Home page state, but the About/Settings host page ignores it. The Settings or About child can stay active when the user comes back. Home should reset this page to its first tab, the same way Main does.

OnMessageReceived in AboutMainPageViewModel checks two values. Settings turns SettingsViewModel on and AboutViewModel off. Main turns both off, which brings the first tab back. Every other PageState leaves the children as they are. Per the task, Home is the state sent after log out, clear data and delete account. So whichever child was active before one of those actions stays active. A user who left from the settings screen comes back to it instead of the start of the page.

The simplest fix is to let Home take the same branch as Main. Adding a separate block would only copy the same two assignments. I'll update the summary comment so it names Home and the actions that send it. Tests should pin three things. Home clears both Active flags after Settings has set one. Main behaves as before. Any other state still leaves the children unchanged.